After Accept, if the camera permission is denied and the user taps Accept again, a second upload row is created, so one submission leaves two pending rows. A retried Accept should continue with the row the first Accept made. Also, when the screen opens offline, the progress bar can still be showing; it should be hidden.

In the Accept handler, once the early guards pass and App.UserName is set, a fresh upload row is always created before permissions are requested. When the camera is denied, that row and App.FileName stay, and the next Accept builds another one. I will check for both App.UserName and App.FileName being non-null before the creation branch; if so, I call RequestPermissions and return, so the existing row stays with this submission. Checking the user name too means the no-user path keeps its current behaviour. I still need to confirm where App.FileName gets cleared after a finished or abandoned submission, because a stale value would wrongly reuse an old row. A test should deny, tap Accept again, allow, and assert that the user has exactly one upload whose FileName matches App.FileName from before.

In the resume path, the offline branch only set the message text and relied on the bar never being shown. That breaks if it is already visible, probably from an earlier online resume. So I set _progressBar to Gone there and reword the comment to match.